Two gameplay problems need fixing. When the character walks down near the bottom edge of the board, the focus area hides cells that sit right next to the character, so the player cannot see the tiles they are able to move onto. And when more than one adjacent enemy attacks in the same turn, the HP on the HUD can show a value from before the last hit, so it disagrees with the player's real health. The focus area should show every cell around the character wherever it stands, and the HUD should always match actual HP. Both fixes need regression tests.

The `Game` helper in the gameplay tests always builds a `HostSession` with seed 5. To reach a turn where two enemies stand next to the character, I need a different board, so the helper should take a `seed` argument that defaults to 5. Existing callers keep working unchanged. Seed 26 gives a layout where dragging 50,50 to 50,49 to 50,48 leaves two enemies adjacent.

The focus area is decided in `Controller` by comparing `x - x1` and `y - y1` against `focusRange` and `focusRange * 3`. That is relative to the corner of the window being iterated, not to the character. Near the board edge the window probably doesn't sit centred on the character, so cells next to it fall outside the band and get deactivated. The fix is to measure against `charHexagon.getPosition()` plus or minus `focusRange`. My test walks the character downward until its y drops below 10, then checks that no cell in `Board()` reads "~", which I take to be a hidden cell. A fixed list of drag coordinates would be fragile, because the board refills after every move. So I'm writing a small search, `Walk`, that picks the next drag from the live board. It searches paths of one colour, up to 10 cells long and without revisiting cells. A yellow path of at least two cells that ends on an enemy beats everything else. Otherwise it scores the end cell by nearby danger, with adjacent enemies plus "E2" enemies one ring further out, then by how low y is. When HP is under 20 it adds a penalty to any colour other than blue. The longest path wins ties. I pass HEAL_BONUS=40 and RANGE_ATTACK_BONUS=20 so the character can survive up to 60 turns. If the search ever finds nothing, `Walk` returns null, and the drag would break loudly rather than pass quietly.

For HP, the HUD is refreshed once per turn, but a second enemy can hit after that refresh. Refreshing the HUD once more at the very end would also work, but it is easy to miss another path. Setting `UIManager.Instance().HP` in `Enemy` on every hit keeps the HUD tied to the damage itself. The test asserts exactly two entries from `EnemyDamages` and that the HUD shows 40 minus their sum.

The same ordering issue affects game over. With three or more enemies, the chain of calls to `attackToPlayer` can finish after merge's game-over check has already run. So the check also needs to run once the chain ends, guarded by `isGamePlayable` so it fires only once. Saving the high score should then move into `isGameOver`, so it happens however the game ends.

The tests should pin down two things: no hidden cell near the character at the low edge, and the HUD HP equal to starting HP minus every enemy hit in the turn.